Silent installs fail on machines where WPF cannot load. The installer's UI message handler stops as soon as the installer calls it, even though a silent run never shows a message box. Silent installs need to run cleanly on those machines. Interactive runs must behave as they do now: OK on a warning lets the install continue, Cancel aborts it, and an out-of-disk-space error always aborts.

UIHandlerRecord calls DisplayMessageBox.Show directly in two places. On the warning path it stores the result in a MessageBoxResult local and compares it with MessageBoxResult.Cancel. On the out-of-disk path it shows an OK box. Both calls sit behind !SilentInstall. That check does not help, because MessageBoxResult is a WPF type. Compiling the handler probably needs WPF to be present whether or not the message branch ever runs. Where WPF cannot load, the handler fails before any of its logic executes, including the silent path.

I will move the show-and-compare into a small private static helper, ShowMessageCancelled. It returns a plain bool that is true when the user pressed Cancel, so the handler body no longer names a WPF type. The WPF dependency then loads only when the helper is actually called, and that happens only in interactive runs. I prefer this to restructuring the handler or loading the message box through reflection. It is the smallest edit and keeps the existing control flow readable. On the out-of-disk path the bool is ignored, and retval is still set to IDABORT in both silent and interactive runs.

The same isolation probably belongs wherever a shared code path shows a WPF dialog behind a silent check. The logger configuration actions are likely places to apply it. A test should run the handler in silent mode without WPF available and confirm it returns normally. It should also check interactive behaviour: Cancel on a warning returns IDABORT, OK does not, and an out-of-disk error always returns IDABORT.